The project does not build. The battle screen code refers to enum members by names that no longer match their declarations: guide steps, stage-goal types, prop types, role states, warning-tip types, config keys and achievement click types. Sibling screens such as the shop and task panels carry the same kind of mismatch. The battle screen should compile against the current enum names and behave exactly as before. Each old name must map to the member that means the same thing. This matters because nothing can run until it builds, including the new data-file tests.

The battle manager is central to play. It starts the first guide step when the intro finishes. It checks stage completion when a boss or monster dies or a prop is collected, and routes each prop type to the HP, skill-button or victory paths. It shows warning tips when a revive is refused. It reads the player's spawn point from config and records the initial role state. It reports button clicks to the achievement tracker. Every one of these uses an enum member name, such as e2_monster_server_id, ePropType.gold, eRoleState.Died, TIPS_NOT_NETWORK, stage_begin_x or eClickType.Pause. Those names do not line up with the declarations the rest of the code now uses. The shop panel and the task panel disagree with this file about what the same members are called, so the build fails in several places at once.

The other callers point to one convention: prefixed upper-case names like E_KILL_BOSS, E_NET_ERROR and E_F_CAMERA_MIN_POS_X. I will bring this file onto those names rather than add aliases to the enums or restore old spellings. Aliases would leave two names for the same value and invite the same drift again. The camera controller and the tests already read config through E_F_ and E_N_ keys, so the spawn-point keys should follow that pattern as E_F_PLAYER_BIRTH_POSX and E_F_PLAYER_BIRTH_POSY.

The real risk is picking the wrong target for a rename, because that compiles cleanly and silently changes behaviour. Stage completion needs care. e1 is the monster-kill check, e2 the boss check, used both for stopping spawns and for declaring success, and e3 the prop check. These become E_KILL_MONSTER, E_KILL_BOSS and E_COLLECT_PROP. That matters because the task panel casts a stored integer straight to eStageCompleteType. The revive warnings need the same care. "No reborns left", "no ad reborns left" and "daily ad limit" must stay three distinct tips: E_REBORN_LIMIT, E_ADS_TIMES_LIMIT and E_ADS_TIMES_LIMIT_DAY. The offline tip goes to E_NET_ERROR, the same member the shop uses. The sound-on and sound-off clicks both report E_CLICK_AUDIO, as they both reported Sound before.

For props, the collectable goes to E_PROP_COLLECT, health to E_PROP_HP, and the exit box to E_PROP_DOOR, which still triggers victory. The seven skill props all fall through to setBtnSkill. Their order in that case group does not matter, but the group must be exactly the skill props, and setBtnSkill probably switches on the same enum, so it needs a look too. The guide step becomes E_STEP_WAIT. I still need to check in GuideMgr that this is the step the old first_step stood for.

Two using directives, for the pool namespace and Unity Advertisements, look unused in this file. The ads reference may also not resolve in a build outside the editor. I will drop both after confirming nothing here needs them. Other files with old names, beyond the shop and task panels, still need a pass, and the enum declarations themselves I will only read, not reorder. The spawn loop over the role range from Hero to Girl relies on those values being contiguous, and reordering would break it.

Tests should pin the mappings a rename could break. For every stage, the completion goal should resolve and its ids should exist in the monster or item data. Each stage's config should load and return the expected player-state count for E_N_PLAYER_STATE_NUM. The spawn coordinates under the new keys should parse as floats. The sound ids the game looks up should all be present.